The sequence that unlocks the bullet ability is hard to read and hard to tune. Its update methods use throwaway local names like num, value, value2 and b2, and the camera zoom targets are bare numbers repeated in separate places. The claw-up zoom target appears twice and the extra-zoom target appears twice, so changing one copy and missing the other breaks the zoom hand-off. I want clear local names, and I want each zoom target defined once so it can be adjusted safely. Equality checks should also be easier to read. The timing, lighting and camera behaviour must stay exactly as it is now.

This class runs a staged sequence: claw up, unlock, claw down, orb picked up, finished. The claw-up and unlock stages drive lights, ambient colour, exposure and the camera zoom from stateTimer through Mathf.InverseLerp fractions. Those fractions are named num, value, value2, value3 and value4, and the blend points are b and b2. In UpdateUnlock, value means the short flash ramp from 2 to 2.15 and value2 means the settle from 4.5 to 6. Both are used in several branches, so reading the code means tracing each one back to where it is set.

The real risk is the zoom numbers. UpdateClawUp lerps externalZoom toward -0.5. When it moves to the unlock state it sets startExternalZoom to the same -0.5 by hand, so the pre-flash zoom starts where the claw-up zoom ended. UpdateUnlock stops driving the zoom once externalZoom is no longer below 1.5, and it lerps toward a second, separate 1.5. If someone changes one copy of either pair, the values no longer agree. With the -0.5 pair, the camera jumps when the state changes. With the 1.5 pair, the threshold and the lerp target disagree, and the zoom either stops short or keeps being driven past the point where it should stop.

I'll add two fields, initialZoomInTarget and extraZoomTarget, defaulting to -0.5 and 1.5, and use them at all four sites. Each value is then stated once. I could keep them as local constants instead, which would also rule out any inspector override. Fields are the better fit for what's being asked, though, because tuning is the point of this work. I'll declare them near the other tuning fields in this class. The existing comments that quote -0.5 and 1.5 still describe the defaults, so I'll leave them as they are.

For the locals I'll pick names that say what the value does: distanceToOrb and leanFrac in the camera lock, volumeLightFrac, chargeLightFrac and zoomFrac in claw-up, flashFrac, settleFrac, flashCurveValue and cookieLightFrac in the unlock stage, and fadeFrac where a fade fraction ends a phase. The comment in FadeOutMasterParticles names the variable, so it has to follow the rename.

The explicit (Object) casts around == and != add noise. I believe every operand is a UnityEngine.Object subtype: the camera target, cameraCustomTarget, the orbs, the universes and the pedestal's orb. If that holds, the compiler still resolves to Object's overloaded equality operators, including the fake-null check against destroyed objects. Before I drop each cast I still need to confirm that no operand is typed as an interface or a plain C# type. In that case, removing the cast would quietly switch to reference equality.

Nothing else should change, and a test should confirm that. Over the claw-up stage, externalZoom should end at the same value that startExternalZoom takes when the state becomes unlockAbility, with no jump at that frame. In the unlock stage, externalZoom should rise toward the extra-zoom target and stop being driven once it is no longer below it. Exposure should peak at twice the starting value and come back down by stateTimer 6, and the orb-picked-up stage should still finish once the player is 65 units along the fade axis. Running the sequence once before and once after the change, and comparing the light intensities and zoom values frame by frame, should show identical results.